After the player dies and the third-world boss fight resets, the freshly spawned boss sometimes does not turn to face left the way it does on first entry. Its rotations can also overlap and fight each other, and turning it by a fixed angle records the wrong facing direction. Later turns then get skipped or go the wrong way. The boss should always start facing left after a reset and track its facing correctly.

In the reset routine I stop coroutines, hide porte, destroy the old boss, spawn a new one and start OrientTo toward a point one unit to its left. OrientTo only animates when facing is not already the target value, and facing is a field on this controller that outlives the destroyed boss. If the old boss died facing left, facing is still -1, so the new model never rotates. Resetting facing to 1 before the respawn gives OrientTo a consistent starting point and makes the turn happen. A second problem is in OrientToAngle. It sets facing to 1 when the angle is over 90, but leftAngle, the default used for facing left, is over 90. So facing ends up inverted, and the next OrientTo comparison is wrong.

I also notice that OrientTo starts a new DORotate tagged "BossRot" without killing the earlier one. OrientToAngle already kills those tweens, so two rotations can run on boss.model at once. I'll copy that kill loop, with its null check on the tween list, into OrientTo rather than write a separate helper. A test should respawn after the boss has turned left and check that the new model rotates to leftAngle. It should also check that OrientToAngle(leftAngle) leaves facing at -1.